When the pre-open activity popup is destroyed without going through its normal close path, its listeners for activity start and close stay registered with the global event manager. A later event then calls into a dead popup. Every way the popup goes away should stop those callbacks.

Right now ActivityPreOpenPopupDefault registers OnActivityStarted and OnActivityClosed with QuabeRex.EventManager for "ActivityManager.EVT_ACTIVITY_START" and "ActivityManager.EVT_ACTIVITY_CLOSE" while it sets up, and the comment says only ClosePanel removes them. If the object is destroyed some other way, say by a scene change or a parent teardown, ClosePanel probably never runs. The event manager then keeps delegates that point at a destroyed MonoBehaviour, and the next activity start or close calls into it.

I'll override OnDestroy, call base.OnDestroy() first so the PopupPanel cleanup still happens, and then unregister both handlers there. I'll also update the comment. I'm keeping the removal in ClosePanel, so after a normal close OnDestroy unregisters a second time. I still need to check that UnregisterEvent tolerates a handler that is not registered. The same goes for the early-exit path where the panel closes before it ever registers. A test should destroy the popup directly, fire both events, and confirm neither handler runs and nothing throws.